The player skill visual registry no longer builds against the project's visual config types. It still uses the old shape: one skill section on each entry that also holds the body animation and hide flag, `AnimationName` and `Scale` on the FX and impact configs, `Config` on impact variants, and Fire/Thunder element names. The project's types have moved on since then. The registry must compile again and still resolve the same things: the skill FX, the impact (including per-hit variants), the bullet, the caster's body animation (with its flying variant), the body-hide flag, the per-element fallback impact, and the debug dump.

Today the registry treats each entry's `Skill` as the single home for everything about a skill's look. `GetOrCreateLegacy` and the legacy merge fill it from `BuildLegacySkillFx` and `SkillVisualDatabase.ToEntry`. `ResolveSkillFx` returns it. The body-animation resolver and `IsBodyHide` read `BodyAnim`, `BodyAnimFly` and `BodyHide` off it. The dump prints its `AnimationName` and `BodyAnim`. The config types the project defines now name things differently. The FX section on an entry is `SkillFx`. Body data lives in its own `Body` section with `BodyAnimName`, `FlyBodyAnimName` and `IsBodyHide`. FX and impact configs use `AnimName`, impact configs size with `Size`, and an impact variant carries its config as `Impact`. So the file fails to build, and the fix is to bring every access in line with that model.

I could put alias properties on the config types (`Skill`, `AnimationName`, `Scale`) and leave this file alone. I'd rather not. The aliases would sit next to serialized fields and blur which name the data really lives under, and they would paper over a real change in structure. Body data is no longer part of the FX config, so reading it through the FX section would be wrong rather than merely renamed. Following the real shape keeps the registry honest about where each piece comes from.

The body lookups need the most care. The body-animation resolver must return null when the entry is missing, when `Body` is missing, or when `BodyAnimName` is blank. When the hero is riding a flyer and `FlyBodyAnimName` is set, it returns that; otherwise it returns `BodyAnimName`. `IsBodyHide` must return false when either the entry or `Body` is null. In the dump, the body name is still printed only inside the branch where `SkillFx` is non-null, so it needs a null-conditional on `Body`. The dump's hero name now comes from `PlayerSkillFxPathHelper.GetHeName`. The legacy path only ever builds FX, impact and bullet. Body data therefore has to come from the merged database entries, and I still need to check that legacy-only entries are fine with having no `Body`.

The remaining renames are mechanical but touch behaviour-bearing code. The hand-built impact configs for skills 51 and 52 set `Size` to 0.5 instead of `Scale`. The FX configs set `AnimName`. `ResolveImpact` still prefers the variant matched by `ImpactVisualDb.ResolveVariant` for the hit index, taking its `Impact` and falling back to `entry.Impact`. The per-element fallback switches on `TypeCharacter.HE_HOA` and `TypeCharacter.HE_LOI`, with water as the default. Those constants should be checked to equal the integer HeType values the registry receives, or the fire and thunder fallbacks will never match.

Other pieces have to exist alongside this file. These include `HeTypeConverter.FxPath`, the `ImpactVisualDb` helpers, the legacy `SkillVisualDatabase` and its siblings with their `ToEntry` methods, and the entry's `Body` type. Callers elsewhere that read `entry.Skill` or the old field names also need the same rename. A project-wide search for those names is worth doing before calling this finished.

Tests should pin down several things. `ResolveSkillFx` returns the entry's `SkillFx`. The body resolver returns null for a missing or blank `Body`, returns the fly name only when riding and the name is set, and otherwise returns the ground name. `IsBodyHide` is false without a `Body` and reflects `IsBodyHide` when one is present. `ResolveImpact` returns a matching variant's `Impact` and otherwise the entry's impact. The fallback maps fire and thunder to their own bug impacts and everything else to water. The dump line includes the body name only when both `SkillFx` and `Body` are present.